The T-SQL parser rejects or mis-parses a trailing OPTION ( query hint, ... ) clause on a SELECT that follows AS in CREATE TABLE AS SELECT, in CREATE VIEW, and in other embedded query positions. Valid scripts with query hints fail, so these places should accept the clause like a standalone SELECT does.

At each point where a query follows AS (the table-options path around line 468, the view path after the distribution clause), the parser calls ParseQuerySpecification and stores the result as a SelectStatement. That routine probably covers only the query expression. A trailing OPTION clause is then left unconsumed and likely causes a failure at the next token. I am adding ParseSelectStatement, which parses the query body through ParseSelectQueryBody and then, if the lookahead is TokenId.Option, calls ParseOptionClause and stores the result in QueryOption. I could handle OPTION inside ParseQuerySpecification, but that would also let it through in nested query positions, where it is not allowed.

Every caller that builds a full statement needs the new routine. That includes the WITH-prefixed select, the parenthesized-SELECT dispatch, the collation and FOR paths, and the Top path. Tests should check that CREATE TABLE AS SELECT and CREATE VIEW accept a trailing OPTION (MAXDOP 1) and fill QueryOption. They should also check that queries without OPTION parse as before, with QueryOption left null.